When paging between questions in the edit form, the stored year of a question is not reliably shown in the year picker (DataYear) under Mono. The picker should show the question's stored year. A test should guard this during PageDown navigation.

Right now the edit form loads a question's year by converting it with Convert.ToDateTime and assigning the result's ToString() to DataYear.Text. Mono's DateTimePicker only parses Text in its own format, so that string probably does not parse. The picker then keeps whatever value it had, and the year silently drifts. The fix is to set DataYear.Value directly from the converted DateTime. That removes the round trip through a culture-dependent string. I keep the rule that an empty year leaves the picker alone.

For the test, I extend the existing paging test. The third question now gets an explicit year, "2010-05-01 00:00:00". After PageDown lands on 丙题, the test reads the DataYear field and asserts that its Value.Year is 2010. Choosing a year far from the default makes a stale picker value fail clearly.